The IMacroVariableComm declaration bundles its children, MIME type, thread id and a long list of stored macro-variable settings into one block, and the file still pulls in the Welvoro.Comm.Attachments namespace. I want the settings declared separately from the core document contract and the Attachments dependency gone, without changing what implementers and callers see.

Right now IMacroVariableComm extends IDocumentComm and declares Data, Results, Frequency, MimeType, ThreadId and the settings: VariableText, Resource, ListenerPaths, the IsInitializedAtStart, IsDisabled, IsActive, IsReadOnly and IsHidden flags, LogPath, the VariableMode, VariableType and VariableUpdateType enums, NumUpdates and EventHandlingDepth. I'll mark the interface partial and keep only Data, Results, MimeType and ThreadId here. Frequency and the settings then probably belong in another part of the same partial interface, and I still need to confirm that. The Attachments using goes from this file and from the other files that reference it.

I prefer a partial interface to a derived settings interface. A derived interface would change the type callers hold and force casts. With partial, the contract stays one type, so existing implementations and property accesses keep compiling, as long as every part is declared partial in the same namespace and assembly. The risk is a member that gets dropped and never redeclared. Frequency is the one to watch, since the doc comment still promises it. The other part also needs usings that reach DoubleComm and the MacroVariable enum types. A test should check by reflection that IMacroVariableComm still exposes each of these members with the same type and get/set accessors.